The Revit wrapper layer no longer builds now that the common library has its own enums, such as StructuralBehavior and ThermalMaterialType, instead of reusing Revit's. Wrappers like the thermal asset wrapper hand these values straight across to the Revit API. They should convert between the two enum types so the wrappers compile again and keep exposing only common-library types.

Today the ThermalAssetWrapper Behavior property passes _thermalAsset.Behavior straight through, and the setter assigns the incoming value directly. The ThermalMaterialType getter also returns Revit's value as is. This only worked while the StructuralBehavior and ThermalMaterialType types the wrapper names were Revit's own enums. Now the common library defines its own versions, and the using of Autodesk.Revit.DB is probably gone from a shared helper, so the wrapper's types resolve to the common-library enums. There is no implicit conversion between distinct enums, so these lines no longer compile.

I plan to use explicit casts in both directions. Reads cast to the common type. Writes cast to the fully qualified Autodesk.Revit.DB enum. This matches what the structural asset, workset collector and label wrappers are getting. I prefer it to a mapping table because it is cheap and keeps each property on one line. The catch is that a cast maps by numeric value, not by name, so the common enums must keep the same underlying values as Revit's. The structural wrapper's doc comment already warns of this. A test should round-trip each enum member through the setter and getter and check that the member names agree with Revit's.